On the shaft centerline pane, the X and Y "gap inverted" checkboxes are registered under the property names IsXGapInverted and IsYGapInverted. These no longer match the entity's properties, XGapInverted and YGapInverted. The registrations need to point at the real properties so the checkboxes bind and their access rights work again.

The pane registers _checkEditXGapInverted and _checkEditYGapInverted with ControlsManager for the SystemOperator role, keyed by nameof on DmsXtranShaftCenterlineDataEntity. The entity now exposes these flags as XGapInverted and YGapInverted instead of IsXGapInverted and IsYGapInverted. The old nameof references therefore no longer resolve. This is part of a broader cleanup where several panes have stale registration keys, and some passed resource strings or constants in place of nameof on the real property. I will change these two keys to match the entity. I am not adding compatibility aliases, because nameof keeps the key checked by the compiler against the property.

_pvbBearingClearance is also registered under XGap, the same key as _cbxXGap. That may be intended, but it is worth a look. BindParameters probably needs to be checked for any remaining uses of the old names. A test should show that toggling either inverted checkbox updates the matching entity property, and that the controls are editable only for SystemOperator.